In the interfacing XML, the Quantity value of each line follows the database connection's culture. On some servers this gives a comma decimal separator, while the other amounts use invariant formatting. The quantity should be written in the same culture-independent way, so the receiving side parses every line reliably.

Right now the line-building code writes Quantity with Convert.ToString(line.Quantity, conn.DbCultureInfo). The comment there even says this differs from the invariant culture used for the other amounts. So the text depends on how the connection is configured. Under a culture such as German or French, a fractional quantity comes out with a comma, and anything parsing the XML invariantly will misread it or fail. Whole-number quantities hide the problem, which is probably why it has gone unnoticed. Switching to CultureInfo.InvariantCulture matches the other amount fields. I could instead push invariant formatting into a shared helper, but the other fields already format inline, so a one-line change keeps it consistent. The comment needs updating too.

The UnitPrice element and later fields are probably already invariant, but I should confirm that. A test should set the connection culture to one with a comma decimal separator, build a line with a fractional quantity such as 1.5, and check that the Quantity element's text uses a period.